When a function block diagram is saved and reopened, the logical operators (AND, OR, NOR, XOR, XNOR, NAND, SOTU, SOTD, NOT) lose their connector inversions. The delay timers (TIMU, TIMD, TIMOU, TIMOD, TIMCU) also lose their time unit, reset value and presets. Every setting edited in these blocks' property sheets should survive a save and reload.

The factory hands back a plain FunctionBlockSerializer for every valid type other than NONE and LINE. The logical operators and delay timers get no specific record, so anything their property sheets edit beyond the address is dropped. I am adding a switch before that fallback. The logical operators get a serializer that writes one ushort per connector, inputs then outputs. The timers get a subclass of it that follows the inversions with TimeUnit, Reset and each preset string. Subclassing keeps the inversion handling in one place. Both serializers carry FileVersion the same way the default one does.

NOT is the tricky case. Its output is inverted when the block is created, and reading sets every connector from the file. So the NOT simulation has to stop negating on its own and rely on the inverted output, or the logic would be applied twice. The monitor's contact list gains the timer types and needs to keep the secondary-operand indexes matching. Older files without these records probably need a FileVersion check that still needs a look. Tests should round-trip a NOT whose output is no longer inverted, an AND with one inverted input, and each timer type's presets.